On the context rule form, two things misbehave. If setup hits an error, the warning appears but the form never leaves setup mode. If the user validates without choosing a rule type, an unhandled error is thrown instead of the usual validation messages. Both should fail gracefully so the form stays usable.

Two spots in this form are fragile. In the catch block around line 438, the code shows the exception in a MessageBox and returns. It never resets _inSetupMode, so the flag stays true after a failed setup. Any handler that checks that flag probably keeps ignoring user input after that. The fix is to clear _inSetupMode before returning. I still need to check where the flag is set and what reads it, to confirm false is the right state to restore there.

In the validation routine, ruleType comes from casting comboCRRuleType.SelectedItem to ecmReference and reading ID. When nothing is selected, SelectedItem is null and the read throws. I'll check SelectedIndex first and fall back to 0. Since 0 is not 1, the ruleType == 1 query check is then skipped. I'm not sure whether 0 should also set ready2Go to false, so that needs a look. A test should pin down that validating with no rule type shows messages rather than crashing, and that a failed setup leaves the form responsive.